BossBase has a pair of public overloads named `Get`. One takes an AI group number, the other the raw AI parameters. Neither returns anything. Both load a boss's AI configuration (type, attack delay, HP range, skill list, weights and counts) into its state. Every boss subclass calls `Get(n)` to switch AI phases, and in those call sites the name reads like a lookup, which misleads anyone maintaining the boss logic. The method should be renamed so its name says it applies an AI configuration. Behaviour must stay exactly the same. Every caller and the doc comment on the ModelIndex enum need to follow the new name.

Today BossBase exposes `Get(int ai_num)`. For values 1 through 4 it forwards the matching AI1–AI4 fields of `bossData` to a six-argument `Get`. That overload assigns `AI_Type`, converts the millisecond spacing into `AI_DelaySpace`, and goes on from there. For any other value the dispatcher does nothing. Nothing is returned. The method exists for its side effects on the boss's AI fields, yet the name suggests a query. That is the whole problem: nothing is broken, but call sites such as `Get(3)` in the phase-transition code of BossWenZi or BossGeminiA tell a reader nothing.

I'm renaming both overloads to `SetAI`. That matches the existing setter style in the class, for example `SetBossState` and `SetPostion`. Another option would be to add a `SetAI` wrapper and keep `Get` as an obsolete alias. That would leave two names for the same thing inside a class whose only callers live in this project. A straight rename is cleaner. I'm also keeping both overloads instead of merging them, because the four-way dispatch onto the `bossData` fields is still useful and the six-argument form is its natural implementation.

The callers I know of are these. Inside BossBase there is the setup path that currently calls `Get((int)ModelIndex.kIndex1)`, and the revival logic that revives a dead twin and calls it with kIndex3 for model A and kIndex1 for model B. In the subclasses, BossXiaoZi uses it in its HP-band selection, BossGeminiA and BossGeminiB use it in their angry and non-angry branches, and BossWenZi uses it in its stage transitions and its ground/sky mode switches. The summary comment on the `ModelIndex` enum also mentions `BossBase.Get` taking 1..4 and has to be updated, otherwise the comment points at a method that no longer exists. I should also search for any other subclass or reflection/SendMessage-style string reference to "Get". A string reference wouldn't fail to compile; it would just stop working silently.

There are a few edge cases. `Get` is a generic name, so I must take care to rename only the calls to these two BossBase methods, not unrelated `Get` calls such as dictionary or component access. Calls that pass plain integer literals and calls that cast `ModelIndex` values both resolve to the int overload, so overload resolution stays the same after the rename.

Since the behaviour is meant to be identical, tests should pin that down. Calling `SetAI(n)` for each n from 1 to 4 should set `AI_Type`, `AI_DelaySpace` and the skill arrays from the matching `bossData` fields. Calling it with an out-of-range number should leave the state untouched. A quick in-game run through each boss's phase changes, especially the Gemini revive path, would confirm the wiring.